Almost every compiler test repeats the same steps. It writes the AL4 source files into a program directory, runs the compiler on the first file with "/run", and reads the output. Some tests also pass "/$REPORT_LEAKS". ObjectTests and ClassTests each keep their own private copy of this as a Run helper, and the other test classes spell it out inline. I want one shared way for a test to say "compile and run these files, with these extra switches, and give me the output". That way new tests stay short and every test runs programs the same way.

Right now ObjectTests and ClassTests each hold a private static Run that takes (Name, Text) pairs. It calls Compiler.Program(files), then Compiler.Run(dir, [Compiler.Source(dir, files[0].Name), "/run", "/$REPORT_LEAKS"]), and returns Out. ProgramTests, ConstantTests, ErrorTests, FunctionTests, LoopTests and NamedConstantTests write the same two steps inline, and some of them repeat the main file name as a literal string. The only real difference between them is whether "/$REPORT_LEAKS" gets appended. So the duplication comes from the absence of one shared entry point on the Compiler test helper, not from any real difference between the tests.

I could move one of the private Run methods up unchanged, but it hard-codes the leak switch, which is wrong for the tests that pass only "/run". Instead I'll give the shared helper the list of files plus optional extra arguments. It always compiles the first file and always passes "/run", so the main file name is no longer duplicated. Leak-checking tests then pass "/$REPORT_LEAKS" and the rest pass nothing. That makes the helper's shape Compiler.Run_files([...files], extra switches...).

One edge case is the order of switches. The old order was source, "/run", then extras, and the helper must keep that. Otherwise leak reporting or error output might change. The helper has to return Out just as before, because the assertions match exact text such as "There were not leaks detected" and "ERROR {Void_value} 4: Inapplicable operation". After the switch, the existing assertions serve as the check. They should all pass unchanged, and the leak tests should still see the leak report line, which confirms the extra switch arrives.